The fallen-tree logic no longer builds against the current terrain and effect APIs. It still checks for a "Tank" fall category, and it passes a fire-and-forget option, plus auto-stop and local-placement options, that the effect system no longer takes. The tree code needs to compile again and keep its behaviour. Heavier falls should still start with the spin slowing and no ground-hit effect. Contact, leaf and crown effects should still play once and then clean themselves up.

In the constructor, FallenTree counts any fall at or above TerrainManager.FallCategory.Tank as already bounced. It sets hasBounced to true and bounceTime to 0, so the spin slows at once and no ground-hit effect plays. The three effect helpers create their effects through EffectSystem.instance. The two positioned ones use CreateEffect with fireAndForget. The attached leaf effect uses CreateAttachedEffect with fireAndForget, autoStop and localPositionAndRotation set to false. These names no longer match what TerrainManager and EffectSystem expose. The other files touched alongside show the same kind of drift in other enums, for example SinkState.None and EBlockFlag.Dynamic.

The fall category enum has Bend where the code expects Tank, so the threshold becomes Bend and keeps the >= comparison. I still need to check the enum order. The test should cover Bend and everything after it, so that lighter falls still bounce. For effects, the one self-cleanup option is now autoDestroy. I pass autoDestroy: true everywhere rather than adding a local wrapper that mimics the old parameters. The attached call then has no explicit autoStop or placement flag. I need to confirm that CreateAttachedEffect's defaults still stop the effect and don't snap it to the tree's local origin. Right after creation, the code moves the effect to 60% of tree height. If the defaults differ, the leaf effect would start in the wrong place or linger. The comment noting that non-Small/Normal sizes reach this call with a null prefab stays true, and the null check after the call still handles that.

A test should check three things. A Bend-or-heavier fall starts with hasBounced set and bounceTime at zero. A lighter fall does not. Each of the three effects is created with autoDestroy and goes away after playing.